In the PDF renderer, the owning paragraph of a text run, field or picture is looked up inconsistently. Most places use an opaquely named helper, `c_7d73367a()`, and at least one uses `GetOwnerParagraph()`, even though an `OwnerParagraph` property already exists and is used nearby. This makes the rendering code hard to read and review, and it invites divergence if the lookups ever behave differently. The renderer should fetch the owning paragraph one consistent, readable way everywhere, with no change to rendered output.

In the field-drawing path of the renderer, the `FieldNumPages` and `FieldPage` cases and the two fallbacks that draw `g.m_fieldCode` all pass `g.c_7d73367a().ParagraphFormat` into `DrawTextRun`. The helper's name says nothing, so a reader has to go and check what it returns. The same pattern shows up across the other renderer pieces: bookmark lookup, table-of-contents direction, footnote mark joining, cell width, and picture spacing. In the TOC branch, `c_7d73367a()` is tested for `ParaStyle`, and then `OwnerParagraph.ParaStyle` is read a few lines later, so both accessors already sit next to each other.

I plan to use the existing `OwnerParagraph` property at every one of these call sites, including the `GetOwnerParagraph()` use in the footnote break-text code. I prefer this to giving the helper a new name, because the property is already the idiom in this code and adds no new surface. The thing to check is whether `OwnerParagraph` resolves the same paragraph as `c_7d73367a()` in the unusual ownership cases: runs inside an `InlineContentControl` or `TextContainer`, and fields whose `Owner` is not a `Paragraph`. The cell-width code handles those cases specially, and the `CurrentTextRange.Owner as Paragraph` fallback depends on the helper. I need to look at how the property is implemented before I trust that it matches.

This is a refactor, so the tests should show that output is unchanged. They should render PAGE and NUMPAGES fields, a field without a `FieldEnd`, a run inside an inline content control, a TOC entry with a bidi paragraph style, a footnote mark, and an inline picture outside a table. The resulting PDF text placement and direction should match the current output.